Every service interface in this codebase declares a static SERVICE_TYPE, but IDataArea's is never given a value, so anything that looks up the data area service through IDataArea.SERVICE_TYPE gets null. The data area service needs a real, registered service type, named "BICS_DATA_AREA", so that lookups and registration work.

In IDataArea, SERVICE_TYPE is declared public static readonly with only a Signature attribute. It tells us the intended generic pairing of IDataAreaServiceDescription and IDataArea, but there is no initializer, so the field stays null. The same gap exists across the other service interfaces, for example IExitService, ICommandInterpreterService, IQueryServiceRelation and IMasterDataExit. I'm fixing them together so the pattern is uniform. Each field gets initialized with ServiceType.create, passing a stable name plus the Java classes for the interface, its description interface and its concrete description class. Those come from ikvm.runtime.Util.getClassFromTypeHandle on the typeof handles.

For the data area the name is "BICS_DATA_AREA" and the concrete class is DataAreaServiceDescription. I still need to confirm that DataAreaServiceDescription resolves from this namespace and that no other interface reuses the same name string. A test should read IDataArea.SERVICE_TYPE and check that it is non-null and carries "BICS_DATA_AREA". Ideally it also checks that the interface and description classes it reports match IDataArea and DataAreaServiceDescription.